In the table-loading continuation, the lambda parameter is named `token`, although it holds the completed task rather than a cancellation token. The name misleads anyone reading the fault and cancellation checks. The code should read for what it is, with no change in behaviour.

The lookup runs in a task, and a ContinueWith follows it. The continuation's parameter is called `token`, yet the code reads `IsFaulted`, `Exception.InnerException` and `IsCanceled` from it. Those are members of the antecedent task, not of a CancellationToken. A reader could think a cancellation token is being passed around when none is. I am renaming the parameter to `task` in every place it is used: the fault check, the exception passed to GridHelpers.AlertException, and the `!IsCanceled` condition that guards the UI reset.

This is only a rename, so the conditions stay exactly as they are. The same null checks on `this.tbl` and `this.Activity` guard the RunOnUiThread call that resets the UI. The rename has to reach every use, including the one inside the nested RunOnUiThread lambda, or the code won't compile. Nothing outside the lambda refers to the parameter. Other files are getting similar naming cleanups in the same pass. No new test is needed beyond confirming that the build succeeds and that loading a table still shows errors and resets the title as before.